Some local variable names in the rich-select control's value-matching code are unclear or misspelled. There is `selctedValue`, there is `capital` for an image id, and there is an underscore-prefixed `_rsValue` for a parsed number. They make the matching and image-lookup logic harder to read and maintain. The names should say what each value is, and the control's behaviour should stay exactly as it is today.

The code compares each item's `Value.ToString()` with the string form of `selectedValue`, and it keeps that string in a local that is misspelled as `selctedValue`. The name is one letter away from the parameter `selectedValue`, which invites confusion. The upper-cased image id goes into a local named `capital`. That name describes the casing, not the meaning, and it also feeds `TryGetValue` and the exception message. In the text-box path, the result of `int.TryParse` goes into `_rsValue`, and the underscore prefix reads like a field, which it is not. I can't reuse `selectedValue` for the string, because that name is already taken, so I'll use `selectedString`. For the image id I'll use `imageId`, and for the parsed number `numericValue`.

This is purely a rename of three locals. Every use of each one has to change together: the comparison, the `TryGetValue` call and the formatted exception message, and the call to `SelectRsItemByValue`. Nothing outside these methods refers to them, since they are locals. The comments about string-form matching and about a missing image id throwing stay accurate. Behaviour doesn't change. Selecting 5 and "5" should still match the same item, and a missing image id should still throw `ExApplicationException` with the same message text. Any existing tests for those cases should pass as they are.